The detail text for shared app rows compares the row's purpose against a constant that belongs to install-path keys instead of the app purpose values. Use the proper purpose value, so rows meant to be managed reliably show their install folder and whether it already exists.

When the detail text is built, the code appends the row name, the list label and source, and any condition. It then branches on row.Purpose. The first branch compares against ShareInstallPaths.KeyInstall, a key name from the install-path sharing code, not a purpose value. The check only works if that key string happens to equal the purpose string for managed apps. That is fragile, and it may already be wrong. If the strings differ, managed rows never show their "설치 폴더(이 PC)" line.

I'll compare against AppPurposes.Manage, which names the purpose itself. The next branch still uses the literal "Installer". A full cleanup would also move that to an AppPurposes member, but I should first check that such a member exists before touching it. I also need to search for other comparisons that borrow ShareInstallPaths.KeyInstall as a purpose value. A test should build a managed row and check that the install path appears, including the existing-folder note when FolderExists is true. It should also check that an Installer row shows the download folder instead.